The menu message box script refers to the game's data types through a short alias named `Legion`, which points at the same namespace the file already imports. As more code is added to that namespace and its `Dom` sub-namespace, this alias is an awkward, fragile name and can clash with other declarations, breaking the build. The message box methods that show chests and rewards should name their parameter types plainly, with no alias. Their public signatures and behaviour must stay exactly as they are, so that no caller anywhere needs to change.

Right now the file imports `CaltaTix.Legion` and also declares `using Legion = CaltaTix.Legion;`. The alias is used in the parameter lists of `ShowMessageChest` and the `ShowMessageReward` overloads. Those overloads take `Legion.Dom.ChestTemplate`, `Legion.Dom.ShopOffer`, `Legion.Dom.ShopCurrency`, `Legion.Dom.IItem` and `Legion.Dom.UserReward`. Each method queues a delegate on `_poolMessages` and returns the `window` variable. Callers tell the reward overloads apart only by those parameter types.

The problem is the alias itself. It shares its name with the last segment of a real namespace. More types are now going into `CaltaTix.Legion` and `CaltaTix.Legion.Dom`, such as the chest roadmap entry, the shared UI resources helper and the player profile. A file-level alias called `Legion` can then clash with other declarations or confuse name lookup, probably surfacing as a compile error rather than a runtime fault. Even where it still compiles, a reader has to stop and work out which `Legion` is meant. Dropping the alias and writing `CaltaTix.Legion.Dom.*` in full removes that doubt.

I could instead add `using CaltaTix.Legion.Dom;` and write the bare type names. But that pulls every `Dom` name into this file's scope, next to `UnityEngine` and the rest. It could create new collisions that are harder to see than the one I am removing. Full qualification is wordier, but it is local to the signatures that need it and keeps their meaning exact. The `using CaltaTix.Legion;` import stays, since other names in the file probably still rely on it.

The edge case is any other use of the alias that I am not touching here, for example inside the method bodies or elsewhere in the class. Once the alias is gone, a leftover `Legion.Something` would probably no longer resolve, so I need to search the whole file for `Legion.` and qualify each hit. Other scripts in the project may carry the same alias, and they are worth checking in the same way. Callers should need no change, because the parameter types are identical and only the spelling differs.

For verification, the project must compile cleanly with the new namespace contents in place. A test should call `ShowMessageChest` and each `ShowMessageReward` overload with a chest template, a currency amount, an item and a user reward. It should pin down that overload resolution still picks the intended method and that each call queues its message exactly as before.